Several local variables in the installer wizard's page-building code have names that confuse readers. A local called `page` sits right beside calls to the `Page(...)` helper. The consent page has a button named `terms2` next to the terms control `terms`. The reset view's button is just `back`, which reads like the wizard's own back navigation. Please give these locals descriptive names so each page builder is easier to read and review. The wizard must behave exactly the same: same pages, same validators, same step rail, same button actions.

Today the operating-mode and install-mode builders each create their content container as a local named `page`. It stores a validator `Func<bool>` in `page.Tag` and then passes it to `Page("…", page)`. With the local and the helper sharing a name, it is hard to tell at a glance which is the wrapped content and which is the titled page that gets returned. The consent page has a similar problem. It has a terms control `terms`, probably a field since it is never declared locally there, and the button that opens the terms dialog is named `terms2`. The number says nothing about what it is. In the password-reset view, `back` looks like wizard navigation, but the button only switches the account area back to the login panel via `ShowAccount(existingPanel, …)`. The step rail lookup stores its result in `rail`, which reads fine but is a little ambiguous next to the other rail-building code.

The fix is a rename and nothing more. The container locals become `panel` in the operating-mode and install-mode builders. The terms button becomes `termsButton`, the reset view's button becomes `backToLogin`, and the rail local in `PopulateStepRail` becomes `steps`. I am deliberately not renaming the `Page` helper or `Wrap`/`Stack`. Those are used by every page, so renaming them would spread the change across the whole file for no extra clarity. Renaming the locals fixes the confusion where it happens.

The risky spot is the install-mode builder. There `page` is declared near the top, used in a long validator lambda assigned to its `Tag`, and only referenced again at the final `return Page("Installationsmodus", page)`, many lines later after `RefreshExistingInstallState()`. I need to rename the declaration, the `Tag` assignment and that final return together. I also need to check the stretch in between for any other use of `page`. If the class has a field or property named `page` or `back`, a missed reference would quietly bind to that member instead of failing to compile, so that still needs a look. If no such member exists, the compiler catches any missed spot.

The string `"StepRail"` passed to `Controls.Find` must not change. The comment says it has to match the name set in `BuildStepRail`, and only the C# local holding the result gets a new name. The same goes for the visible German button texts and dialog contents. These are identifier renames only. Labels such as "Nutzungsbedingungen" and "Zur Anmeldung" stay as they are.

I also have to keep the lambdas consistent. The click handler for `backToLogin` is attached on the same line that declares it, and the one for `termsButton` on the line right after its declaration. Then each control goes into a `Row(...)` call under the new name, so the button the user clicks is still the one with the handler. `request` and `apply` in the reset view keep their names because they are already clear.

For testing, behavior should be identical. A smoke test that builds each page should confirm a few things. The step rail still gets one label per entry in `InstallerFlowContract.NewInstallationSteps`. The operating-mode page's `Tag` validator still sets `selection.Mode` to "verbund" and returns true. The install-mode page's validator still runs `RefreshExistingInstallState()` on each Next. On the consent page, the terms button still opens the beta terms dialog. On the reset view, the back button still returns to the login panel. A clean build with no new warnings is the main check that every reference moved with its declaration.